Saving a signature on the employee signature page goes wrong in two ways. If the user taps save on a blank pad, nothing clear happens: the page gets no image and fails while reading it, instead of telling the user the signature is missing. And if the database connection can't be opened, the error escapes the page's error handling, so the user gets no message. Saving should warn about a missing signature and stop. A connection failure should show up the same way any other save error does.

In cmdsave_Clicked I call PadView.GetImageStreamAsync for a PNG, then wrap the result in a BinaryReader. I reset its position and read ms2.Length bytes. A blank pad gives back no image, so ms is null and wrapping it in a BinaryReader fails before any save is attempted. The user sees no helpful message. Right after getting the stream I check for null, show "Signature is missing !" with DisplayAlert and return. This is the same wording the other signature page uses for the same case.

The second problem is the order of the code. The check for a closed Publ.mycon and the rebuild from Publ.conn with Open() sit before the try. So does the construction of the MySqlCommand with its @sign blob and trimmed @thename parameters. An exception from Open() therefore never reaches the catch that reports save errors. Rather than adding a second try around the open, I move the connection check and the command setup inside the existing try. Then one handler covers opening, building and executing. The other pages that touch Publ.mycon get the same rearrangement, so failures are reported alike everywhere.

Behaviour on success stays the same: ExecuteNonQuery runs, the success alert shows, and the page leaves. On an error the message appears and the page stays, as its comment already says. A test should pin down three things. A blank pad gives the warning and no database call. A connection that fails to open reaches the catch's alert rather than escaping the handler. A normal signature still updates the emploes row matched by the trimmed name.